The launcher window can be dragged by pressing the left mouse button on its background or on the status label. Off Windows, that press kills the launcher, because the drag code calls user32, which only exists on Windows. A press on the window should leave the launcher open and working on every system. Dragging only needs to work on Windows, and it should keep working there as it does now.

Today Drag in MainForm runs on MouseDown from both the form and the status label. It returns early only when the button is not the left one. Otherwise it calls ReleaseCapture and then SendMessage with 0xA1, and both are user32 imports. Where user32 does not exist, a left press probably throws an exception that is never handled and takes down the whole launcher. The fix I want is to skip the drag unless OperatingSystem.IsWindows() is true. I'll put that in the same guard as the button check, so nothing else in the handler has to change. I'll update the comment to say the drag is Windows-only.

A test should press the left button on the form, at 10,10, after the home-button click. It should then check that the form is still not disposed, before the close button disposes it. WindowPartsTests.Raise only ever passes EventArgs.Empty, so I'll give it an optional args parameter that falls back to Empty. I'll also rename the MainFormTests case and rewrite its header comment to include the press.